Prefab instantiation across the project still casts the result of Instantiate to GameObject, using either a prefix cast or `as GameObject`. The cast is redundant and clutters the code. Clean up these call sites, including the two panel-creation loops in PlayerChangeDemoUI, without changing behaviour.

In PlayerChangeDemoUI the two loops build one panel per old player name, one loop for each side. Each loop instantiates PlayerChangePanel_prefab, casts the result to GameObject, parents it under PlayerChangePanelRoot_GO[0] or [1], and resets the scale. The cast probably dates from the old untyped Instantiate that returned Object. If PlayerChangePanel_prefab is typed as GameObject, the generic overload already returns GameObject, so `var go` keeps the same type and the explicit cast adds nothing.

I am dropping the cast rather than switching to an explicit generic call, because the inferred overload is shorter and matches how the other call sites are being rewritten. I still need to confirm the prefab field's declared type. If it were Object or a component type, `go` would change type, and go.transform or GetComponent could stop compiling or behave differently. I am applying the same treatment to the `as GameObject` sites, where the null-on-mismatch semantics no longer matter. A compile check, plus a quick run showing panels are still parented and scaled, covers it.